When the phone app opens the place map, the web view is only identified by its URL and cookies. Nothing says in words what the map shows. The map should carry a readable title. It should name the place, floor, building, address and date, and the colleague when one is passed. Screen dumps and accessibility tools can then describe it.

Right now the screen dump for PlaceMapPage prints the page header and a web line. That line is the map URL with placeId, date, colEmail and colId, followed by the list of cookies passed (apiToken, idToken, email, userId, lang, graphToken). No text tells a person or a test which desk, floor or building is shown. I want the page to build a title string like "Map of D003, floor 1, Praha Pankrác, Na Pankráci 1, 140 00 Praha 4 on <date>". It should add ", colleague <name>" when a colleague is involved. The dump should render it in square brackets after the cookies. Building the title from the place and building data probably needs changes in the page and in the dump formatter. Those still need a look.

In BookingsTests I extend the expected web line to end with the title, using the same place code and the day offset already used for the URL date. The title date is plain yyyy-MM-dd with no time. For the colleague case the colleagues test checks the suffix with the accented name Lucie Černá, so diacritics must pass through unchanged.